A level with missions never ends when every mission goal has been met. CanEndMision always answers no. Once the goals are done, the level should finish, and any balls the player still holds should go out in the final sequence. Score levels, and levels continued with bought balls, should keep playing their balls out as before.

Right now CanEndMision returns false unconditionally, so a level whose goals are already done keeps going. The coroutine that waits one physics step and then checks HasBulletOnField calls CheckLevelTask when the field is empty. It never starts the end-of-level ball sequence. I'll have CanEndMision work out whether the goals are met. They are met when it isn't a score mission and none of isEnemyMission, isFruitMission, isCapMission or isChipCollectMission on levelSetting is still set. Those flags are probably cleared as each goal completes, which needs a look.

When the goals are met and bulletsCount is above zero, I'll start CheckBulletCount. That coroutine then calls PlayAnimationEndBullet once no ball is in flight, guarded by animationEndBulletPlay so the sequence isn't played twice. A test should finish every goal with balls left and check that the final sequence plays exactly once. It should also check that a score level doesn't end early.